GiveUpBtnBehaviour carries a lot of noise: every field is accessed through a redundant `this.` prefix, and the fill and drain steps multiply `Time.deltaTime` by 1. We want the class tidied so the hold-to-give-up logic reads plainly. How the button behaves, when the bar fills and which scene loads, must stay exactly the same.

FixedUpdate raises filledPc by the fixed step while isHolding is true and it is below 1. Once it reaches 1, it loads scene 1 if returnToMainMenu is set and scene 9 otherwise. When the pointer is released it drains filledPc back toward 0, and on every step it copies the value into loadImg.fillAmount. OnPointerDown and OnPointerUp only toggle isHolding. None of the `this.` qualifiers resolve an ambiguity; no parameter or local shadows a field, since the handlers take only `data`. The `* 1f` factors do nothing. So I drop both, and keep the existing comment that explains the rate.

This is purely cosmetic, so I leave the logic alone. That includes the redundant `else if (filledPc >= 1.0f)` check and the fact that filledPc can dip slightly below 0 or rise above 1. Changing those would be a behaviour change and is out of scope. A quick check in play mode should be enough: about a second of holding still triggers the right scene load, and releasing early still drains the bar.